The settings tests stop short in two places. One tests the garage glasses picker but never picks an entry that only shows after scrolling the list. The other tests the resolution list but never checks that going back to the first entry returns the screen to 1920 wide. Extend both so these choices stay covered.

The glasses test taps LUSTRO NIEBIESKIE and checks that both the PlayerPrefs key bramevel.garage.okulary and the account's posted ride prefs.json hold "lustro:niebieskie". It never reaches a row that sits below the visible part of KolP/Panel/Lista. I want to scroll that list down and tap BEZ OKULARÓW, the last row, then check that the key becomes "bez". That proves the rows below the fold can still be reached and tapped. I'm not checking prefs.json again here, because the earlier assert already covers the posting path.

The quality test stops after checking bramevel.quality, the 30 fps target, and the WYSOKA tag. Picking a resolution is not checked. I want to tap Rozdz2 and then Rozdz0 again. My comment on it will say Rozdz2 is 1280×720. Going back to Rozdz0 should leave Screen.width at 1920, which pins down that the first entry is really applied and not skipped as "already selected". I'm assuming here that the first entry is 1920 wide, and I still need to check that in the settings code.